In the element browser shown as a modal dialog, "Change value" on selected numeric cells does not behave like a proper number prompt. Text such as "abc" should be refused with a single message, leaving the prompt open for a real number. The number typed should be read in the model's display unit of length, so 3.5 means 3.5 mm, not 3.5 feet. Both cells should stay selected afterwards.

Two things look wrong to me. FormGetValue takes its value type from cell.ValueType. On a bound grid that can read Object, so the prompt does not know the column is numeric and probably lets text through. The column's ValueType is the reliable source, falling back to the cell's type and then to string. The second problem is isModlessForm. It is set once in InitController from !FindForm().Modal, but the form has not been shown yet at that point, so Modal is still false. A modal browser therefore gets treated as modeless, and StartTransactionForModeless and CommitModelessTransaction run when they should do nothing. Turning the field into a property that is read when the command runs fixes this without having to re-initialise the controller once the form is shown.

The existing test only checks that 3.5 ends up in both walls, and it compares the raw stored value. I'll make it stricter. First it types "abc" and clicks OK, then a culture-formatted 3.5 and clicks OK again. It should assert exactly one message box, both Offset cells still selected after the command, and every wall's Offset equal to 3.5 / 304.8 feet to nine places. That is because the stored value is in feet and the model displays millimetres.